Level 3 plays end to end, but the player gets little feedback on the way. No task text tells them to wake the idol. Hovering the enlarged gold coin from the well shows no "Gold" label. Waking the idol does not mark the level's task complete. After "Level completed!", the final level's Next button should go back to the main menu, and the map there should show the stars earned for the level.

The existing level-3 tests only check the core loop. The well is ready ("MA: housebuildready"). Clicking the house spawns a gold holder at 933,187 that a click collects, which moves the gold variable from 9 to 11. Waking idol2 gives it the "awake" label and the "idle1" sequence. Clicking at 973 486 then brings up "Level completed!". Nothing checks the task UI, hover text, the task state or what happens after the completion screen, and those are the gaps I want to close and pin down.

The level needs a task whose text is "Wake the idol", shown through the TaskText0 element. Waking the idol must complete task 0 on the EELevelObject, which means waking has to notify the level's task system. I'd probably route that from the idol's awake handling rather than polling labels. The gold object needs a hover name so that moving over its centre at 973 227 shows "Gold". Level 3 is the last level, so its Next button should load the main menu instead of a following level. The map reached from PlayButton then has to read the stored stars for the level and place a uistar there. These pieces live in other files: level data, the task component, the completion screen and the map.

The test should assert the exact task text element and position, the "Gold" hover label after a short wait, and getTask(0).isComplete() after the idol wakes. It should then follow NextButton to the "Program" menu and PlayButton to the map, and assert the star at 930,397 at 33x33. I'll add a using for ni.game.based so the test can reach LevelObject.